The vertical slider's tick labels are wrong whenever the range (Maximum − Minimum) is not an exact multiple of TickFrequency. With Minimum 0, Maximum 100 and TickFrequency 30, an extra label past Maximum (120) is produced. In the normal, non-reversed direction the whole column of labels is also shifted, so labels no longer line up with their tick values. Labels should stop at the last value that does not pass Maximum, and each should sit at its true position, with Minimum at the bottom, in both drawing branches.

The label count is computed as the whole number of steps in the range plus one, and it is decremented only when the range divides evenly by TickFrequency. That fits the exact case from the comment: 0 to 100 by 20 gives 5, and the loop labels 0, 20, …, 100. In any uneven case nothing is removed, so the loop probably runs one step too far and draws a value above Maximum. Testing the remainder with % on doubles is also fragile. I want to test the thing that actually matters: whether the label at index iTicks, Minimum + TickFrequency × iTicks, would pass Maximum. That one condition covers both the exact and the uneven case.

Placement has a related fault. In the non-reversed direction, the y offset is (iTicks − tick) × scale, which pins the highest index to the top. That is only correct when that index equals Maximum. Otherwise index 0 is not at the bottom and every label is shifted. The reversed branch measures tick × scale from the top, which is already correct. So the non-reversed branch should measure from the bottom as size.Height − tick × scale, keeping the same thumbCenter and half-text-height adjustments. Both drawing branches, the tick one and the i one, need this fix, and the comment describing the layout should be updated to match.

Tests should check that 0–100 by 20 still gives labels 0 through 100 at the same spots. They should also check that 0–100 by 30 gives exactly 0, 30, 60, 90, with 0 at the bottom and 90 below the top, and cover a nonzero Minimum and the reversed direction. Fractional frequencies are worth a check too, because float error could affect the new comparison.